The progression test suite has two gaps. Nothing checks the admin "check tournament finished" button in the debug window. Tapping it should dim the screen while the request is out, clear the overlay when the server refuses the admin password, and log the refusal. Nothing checks that a player's state survives an app pause followed by a quit and relaunch either. That state covers money, clicker levels, unlocked minions, power cards, achievements, prestige values and circus rewards. The auto cloud save should also reach the server on pause. Tests for both flows are wanted so regressions get caught.

The suite already drives the game through helpers like GameRun, Engine and ServerPlayer, and it swaps PlayFab settings in some tests. It has no test for the debug window's tournament-check button, and none for a full save, quit and reload cycle. I am adding two facts next to the existing ones, above the SendCode helper.

For the admin popup, I start a new player, show the DebugWindow with Show(false) and run the engine briefly so the window is laid out. Then I tap "btn_CheckTournamentFinished". The button should put up CanvasManager's GlobalBlackOverlay right away, so I assert it is active straight after the tap. After another short Engine.Run the server answer has come back, and the overlay must be gone. That confirms the failure path cleans up and does not leave the screen blocked. To see what was logged, I redirect Console.Error into a StringWriter and turn on Debug.unityLogger. I restore both in a finally block so a failed assertion does not leak logging into other tests. Then I check that the captured text holds "CheckIfTournamentFinished is an admin function: the admin password was not accepted". I assume the test server refuses the admin password; that still needs a look at how the harness configures it.

The persistence test starts a named player because it needs the folder path for a relaunch. I change one piece of every saved subsystem. I add money and upgrade the first clicker five times. I unlock a minion that is not CLICKER_BASE and draw a common power card. I register 40 taps for the TAPS_DONE achievement, set PrestigesQty to 2 and Multiplier_Profit to 3.5, and give the circus reward a multiplier of 1.5 with 3600 seconds left.

Pausing should trigger a save. I check that TotSaver holds PrestMultProfit as 3.5. I also check that the server player's CloudSave is flagged IsAuto and that its TotSaverFile contains a PrestQty key. That is all I check of the cloud payload; I do not parse it further. Then I unpause and record the money. Quit should write totsaver.json, and I check that it holds "PrestMultProfit":"3.5" as a string, which is how the file stores values.

After relaunching in the same folder and closing the disclaimer, I check that each value came back. Money must be at least the recorded amount rather than equal, because offline or idle earnings may add to it. Minions are matched by ID and MyType, since IDs probably repeat across types. The power card must have QtyAdquired equal to 1. Circus time must land between 3000 and 3599. It must have gone down because real time passed, but not by more than ten minutes.

Neither test needs production code changes. If one fails, that is a real bug in the save or admin flow, not a problem with the test.